When a user enters a site path without a scheme in the Options dialog, the add-in contacts the back office over plain http and sends the login details that way. Such addresses should be contacted over https only; a full http:// address should keep working as typed. Disposing the service also throws when its channel has faulted, hiding the real error, and leaves resources open.

Today, when siteUrl does not start with "http" (case-insensitive), the code puts "http://" in front of it before building the service Uri. So a bare host name sends the username and password to the http endpoint. I will put "https://" in front instead. The StartsWith check stays as it is, so an address the user types with http:// is still used unchanged. The binding setup that follows may need its security mode to match an https address, and that still needs a look. A test should configure the site path without a scheme against the test back office, which serves only http. It should expect InvalidSitePath, not a successful login. The full http address should still log in cleanly.

Dispose calls Close on the channel cast to IClientChannel. On a faulted channel, Close throws, and inside a using block that hides the exception that caused the fault. I will check State and call Abort when the channel is Faulted, and Close otherwise. The ChannelFactory is also a local that is never closed. I will keep it in a field and close it in Dispose. If channel creation fails, the constructor probably never finishes, so Dispose should not see a null factory. The catch path is worth a check.